Tapping the corner icon on an active fuel card in the card cover flow sometimes flips the wrong card, or no visible card at all. The card that was tapped should be the one that flips. Today the flip depends on whichever item view the carousel happened to build last, so users see the tapped card stay put while the flip happens somewhere off screen.

The ItemTemplate factory runs once per item view that PanCardView creates. Each run overwrites the CardCoverFlowDataTemplate property, so the property always holds the most recently built template. HandleCardIconTapped takes no arguments. When the selected DisplayFuelCard is active, it executes FlipCommand on that shared property. That means the flip goes to the last-built view, not the one whose icon was tapped. Once the carousel has built views beyond the current card, which it probably does to prefetch neighbours, the wrong view flips.

My fix is to capture the new template in a local inside the factory and hand it to the tap handler through a closure. HandleCardIconTapped then takes the template as a parameter and flips that one. Since the local is never null, the null-conditional on the template itself can go. Only FlipCommand keeps its `?.`. I leave the property assignment alone because other code may still read it, and that needs a look. HandleShowPinTapped and HandleOpenOtherActionsTapped keep their current signatures. A test should build several item views, tap the icon on an earlier one while its active card is selected, and check that only that view's flip command fires.